The lane gap detector, and the image-processing code beside it, carry many casts that change nothing: an int cast to int, a literal 3 wrapped in (int), widenings to long or float where another operand already forces the wider type. They make the arithmetic hard to read and hide the few places where a conversion really matters, such as the rounding of a lane count or a 64-bit pixel offset. I want these redundant casts gone so the remaining conversions stand out. Lane positions, gap values, lane counts and convolution output must stay exactly as they are now.

In CLaneGapDetector, m_AOI's left and top fields, CPoint coordinates like position.x and xy.x, LaneIndex and the literal 3 are all passed through (int) before use. The code compiles today with m_AOI.right subtracted without a cast and assigned straight to an int in the line after OffsetL, so these fields are probably plain ints and the casts are noise. The same holds for tempHeight added to Ctr.y: a compound assignment into an int only compiles here if tempHeight converts implicitly to int, so it is probably int as well. The lane-count line casts both the AOI width and typicalSpacing to float. Only one float operand is needed to make the division floating point.

I am removing casts rather than changing field types or adding helpers. The code already has the shape it needs, and the aim is readability with zero change in behaviour. Every removal I make has to be one where the compiler still picks the same overload and the same arithmetic type. For GetValue and GetPeakWidth the arguments stay int. For noOfLanes, dropping the cast on Width() still gives a float quotient because typicalSpacing keeps its float cast. The +0.5 and the outer (int) still give the same round-to-nearest result, so the 500 / 120 example in the comment still gives 4.

The neighbouring image code needs the same treatment and more care, because there the widenings protect against overflow. In RowLength, the float cast on m_NoOfCurves stays, so the height division is still floating point. In the convolution border path, pSrc is indexed by ImagePtr + j * (long)xImSize. Keeping the long cast on xImSize means the multiply, which is the part that can overflow, still happens in 64 bits. ImagePtr then widens to long on its own. The pNew index keeps (long) on xImSize for the same reason. The subtraction yImSize - 1 - yMaskCenter was int arithmetic before and stays int. For the clamps, Math.Min with pTiff.maxGrey and a long argument should still resolve to the long overload through implicit widening, and Math.Max(0L, ...) pins the outer call to long too. Assigning nConv straight into pNew without (int) compiles only if the types already line up, so I still need to confirm nConv's declared type there rather than assume it.

The main edge case is any place where a cast I drop was actually narrowing or choosing an overload, for example a double field cast to int or a GetValue overload that takes a different numeric type. The compiler catches most of these, since a narrowing without a cast will not build. Overload choice is quieter, so I should check each call whose literal or argument loses a cast against its declared signatures. Negative offsets such as xPosition - m_AOI.left for a side gap left of the AOI behave the same with or without the cast.

Other files change alongside this one, and the remaining files probably have the same pattern. They need the same rule applied by hand, not a blanket search-and-replace of casts, because some casts there may be real narrowings.

A test should pin down results that depend on the arithmetic. Lane count for a known AOI width and spacing should cover values on both sides of .5. GetLaneXPosition and the extrapolated side gap positions should be checked for an AOI with non-zero left and top. Convolution output for a small image should compare border and inner pixels, and a large enough image would exercise the 64-bit index path. All of these results should match the current output exactly.